The report header lookups for the personal service agency name and number, and similar lookups in other report and print code, each pass a different data-source value from wfEnumDataSources: DB_Application, wfDataSourceLiveData, UseMandantDatabase, wfClientData, wfDataSourceMain. These should all read from one consistent source, the ordinary data database. Then every header and lookup resolves against the same data, and the code no longer depends on scattered or outdated enum members.

In the header branch, the code takes the RptGroupValue from the params and turns it into an integer with glCInt. It then makes two gsGetDBValue calls against tdHRMPersonalServiceAgencies, one for PSAName and one for PSANumber, and both pass wfEnumDataSources.DB_Application as the source. Sibling reports do the same lookup but pass wfDataSourceLiveData or UseMandantDatabase. Product and print-form code passes wfClientData or wfDataSourceMain. The lookups are the same kind of query against business tables, so the differing members are probably leftovers from different naming eras rather than intended routing. I'm settling on wfDataSourceData everywhere, because that is the one value named for the ordinary data database. The alternative would be to keep DB_Application and change the others to match it, but it is unclear that DB_Application points at the same database.

Only the source argument changes. The glCInt conversion, the field and table names, and the HTML table built from the two values all stay as they are. I still need to search the rest of the project for remaining uses of the old members before deciding whether any of them can go. I also need to confirm that wfDataSourceData resolves to the database that actually holds tdHRMPersonalServiceAgencies. A test should set up a known PSAID and check that the header contains the expected name and number. It should also cover an unknown or empty group value, where the lookups fall back to the empty default.